The HelpDesk rule action parameter view models get their action type codes from an older action-type enum with inconsistent names. Mantis issue creation and the related actions should map to the consolidated rule action type enum, so that stored and dispatched action types stay consistent across modules.

Right now AddMantisIssueParamsVM overrides ActionType with (int)RuleActionType.AddMantisIssue. Its sibling parameter models use the same older enum, with a mix of SCREAMING_CASE and PascalCase names. I am moving them all to RuleActionTypeEnum, where this action is named MantisAddIssue. The class also imports Pelbefen.Web.Console.Models.Console, which it probably needs only for the old enum. That using should go, and the rest of the file still needs to compile without it.

The change matters only if the integer values line up. The cast to int is what gets persisted and matched, so I need to confirm that RuleActionTypeEnum.MantisAddIssue has the same number that RuleActionType.AddMantisIssue had. Otherwise existing rule definitions will stop resolving to this view model. A test should assert the ActionType value for each parameter view model. It should also check that FromJson still round-trips into the concrete type.